When saving a user spec in the path editor, reusing the name of an existing spec is rejected with an error asking for "a new name". Users want to edit and re-save an existing spec under the same name without renaming it or recreating it first.

Right now the save handler fills a UserSpec from the form fields and throws a FormatException when the name is empty, the control point type is empty, the name already exists in UserSpec.sUserSpecs, or distanceBetweenPoints is not above zero. The ContainsKey test is what blocks editing: changing a spec and saving it under its current name always fails. I'll drop that test and keep the other three, and change the message from "a new name" to "a name" so it still matches what is checked.

What matters next is how UserSpec.Create deals with a name that is already in sUserSpecs. If it calls Add on the dictionary, it will throw, and it may also add a second entry to lvuserspecs. It probably needs to replace the entry and update the list item instead, and I still need to look at that. A test should cover re-saving an existing name: no exception, one dictionary entry holding the new values, and no duplicate row. Empty name, empty type, and zero or negative distance should still be rejected.